In the category code, the loops that gather validation messages from `Bledy` name their inner loop variable `item2`. That name says nothing about what it holds, and it sits right beside an outer `item`, so the error-collection blocks are harder to read and review than they should be. Rename the variable to something descriptive. Behaviour and the produced error messages must stay exactly the same.

Three places in this file collect validation errors: the `cecha.Bledy` branch that builds `tmpErrMsg` and sets `ReturnId = -1`, the `asortyment.Bledy` loop, and the `tmpCecha.Bledy` loop. Each iterates `ITypedDataErrorInfo item` and then the `IGrouping<IDataError, string>` entries in `item.MemberErrors`, appending `Key?.ToString()` plus a newline to the message. The inner variable is called `item2`, which only says it is the second thing iterated. I'll rename it to `error` in all three places, since each grouping's key is the error being reported.

This is a pure rename inside each loop's own scope, so nothing outside the loops refers to it. I'm keeping the explicit `IGrouping<IDataError, string>` type rather than switching to `var`, and I'm not moving the three copies into a shared helper. Either would be a broader change than a naming fix. The concatenation, the null-conditional on `Key`, the `ret = false` assignments and `ErrMsg` all stay as they are. I should check that `error` doesn't shadow or clash with another local in those scopes. The compiler would catch that anyway. No new test is needed beyond existing coverage, which should still show the same error text for a failing `cecha`, `asortyment` or `tmpCecha`.